When I press Fire2 while looking at something, that thing should be what gets activated once the short interaction delay ends. Right now it is whatever I am looking at when the delay finishes. If I turn away during the delay, the wrong object responds, or nothing does.

InteractionDelay waits out `delay` by yielding each frame and adding Time.deltaTime. Only after that does it read `hit.transform`, look up IWatchable<Interaction> on it and call interact. `hit` is a field that probably gets refreshed by the raycast on every frame. So by the time the coroutine resumes it holds the latest raycast, not the one made at the press, and the existing comment says exactly that. The cleanest fix is to capture `hit.transform` into a local at the very top of the coroutine, before the first yield, and resolve the component from that. Copying only the transform is enough, because the GetComponent lookup then runs on the pressed object whatever the raycast says later. I could instead capture the component itself up front, but capturing the transform changes less.

If the pressed object is destroyed during the delay, `target` becomes a destroyed Unity object and GetComponent on it would probably throw. It may be worth a null check. The test that fires Fire2 at the door should turn the camera away (forward = (1,0,0)) between the press and the following frames. Then it should assert that the rig still teleports after the delay.